The event manager only offers asynchronous entry points for action and query messages, InitiateActionMessageAsync and InitiateQueryMessageAsync. Code that runs synchronously and expects to receive a query's cancel flag and reason through ref parameters has no matching call. Synchronous action and query methods are needed on the event manager's interface and implementation so these callers keep working.

Right now the event manager exposes InitiateActionMessageAsync and InitiateQueryMessageAsync. The query version returns a QueryMessageResult carrying Cancel and Error. Synchronous callers, probably the managers being wired up through the new listener helper, want an InitiateActionMessage and an InitiateQueryMessage in the older form, where the query hands back bCancel and strMessage by ref. I'm adding both to IEventManager and implementing them in the class as thin wrappers over the async versions. They block with GetAwaiter().GetResult(), which surfaces the original exception instead of an AggregateException. For the query wrapper I copy result.Cancel into bCancel and result.Error into strMessage.

I'm not duplicating the listener loop here, so the sync and async paths can't drift apart. The risk is blocking on a UI synchronization context if a listener awaits something that has to resume on that thread. The current helper returns completed tasks, so that should be fine, but other listeners still need a look. A test should pin down that a cancelling listener sets bCancel and passes its message through, and that a non-cancelling run leaves bCancel false.